The drawing shape view models carry a pile of using directives for namespaces they no longer touch, such as links, orientation, price and time synchronization, navigation commands and instrumentation. The noise hides real dependencies and couples these files to unrelated areas. Trim each file's usings to what it actually needs.

This shape file, like its siblings in Mobile.ViewModels.Chart.Drawings.Shapes, still imports Drawings.Links, Chart.Orientation, PriceSynchronization.EventSynchronization, TimeSynchronization.PixelAdjustment, Commands.Navigation.Visible, Implementation.TimeSynchronization.DownSampling and Instrumentation.Commands. Nothing in the body probably uses them any more, likely because the sheet rows are being built elsewhere, for example through a shared point coordinate row helper. In some siblings Mobile.Localization.Drawings is also dead. I keep the M alias for Mobile.ViewModels.Chart, Domain.Geometry, Chart.Geometry and the FrameworkElementAdapterProperty binder import, because the file may still rely on them.

I remove the dead imports by hand in each shape file rather than reorganizing the whole import block, so the change stays small and reviewable. The risk is an extension method or a type resolved only through one of these namespaces. So the real check is that the project still compiles with no new ambiguity. Behaviour should not change, so no new test is needed beyond the existing build and shape tests passing.